Several names in the movie engine class are misleading or inconsistent with .NET conventions. One protected event-raising helper calls its sender argument "kind". Another calls its event-args parameter "value0". In the timeline-building code, a local TimeSpan is named as if it held milliseconds. The playback-progress handler uses PascalCase locals that shadow property names. These names confuse anyone who reads or overrides the class, and the parameter names are visible to derived classes. I want the names made clear and conventional, with no change in behaviour.

The class exposes two protected virtual helpers that raise events. raise_PlaybackProgressChanged takes an object named "kind" plus a PlaybackProgressEventArgs, copies the PlaybackProgressChanged delegate into a local handler, and invokes it when the handler is non-null. raise_VideoStreamUpdated does the same with a single argument named "value0". The first argument of the progress helper is really the event sender; the call site passes "this". So "kind" is simply wrong, and "value0" tells a reader nothing. I rename them to sender and args, which matches the standard event pattern and the args name the progress helper already uses.

In the timeline rebuild, a TimeSpan local called stopInMilseconds starts at TimeSpan.Zero. When there are videos, it is set to the ReferenceStopTime of the last video. Its Ticks are then passed to AddImageSource for the black filler clip. The name suggests a millisecond count, but the value is a TimeSpan and is consumed through .Ticks, so the name misdescribes both the unit and the type. In the music-only branch and the empty branch it stays zero. I rename it stopTime in all five places where it appears. I deliberately leave the logic alone: the three branches keep the same AddImageSource and GenerateTimeline calls, including the 0 versus 1 argument.

In the progress callback, the locals CurrentPosition and Duration are PascalCase. Duration also shares its name with the property this.Duration, which makes the line "TimeSpan Duration = this.Duration" read oddly. I rename them to position and duration. The PlaybackProgressEventArgs construction still receives m_name, the position built from TimeSpan.FromSeconds(time), and the Duration property value, in the same order.

Renaming parameters of protected virtual methods is source-compatible for overrides in C#. It is only a problem for callers that use named arguments such as kind: or value0:. I should search the project for those before finishing. The change stays inside this file, and no public signatures change type. The event declarations and delegate types are untouched.

No new behaviour is introduced, so no new test logic is required. Existing tests should confirm that PlaybackProgressChanged still fires with this class instance as sender, and that the event args carry the name, position and duration unchanged. VideoStreamUpdated should still deliver the same args object. The timeline rebuild should still add a black image source starting at the last video's reference stop time, or at zero when there are no videos. If such tests exist, they should pass unchanged. That, together with a clean build, is the check that this is purely a renaming.